Several members of the app's central manager class have names that say nothing about what they hold. The 150 ms throttle constant for the topmost refresh is called just `timeMilliseconds`. The kernel event handlers take parameters named `obj`, `arg1` and `arg2`, though they carry a settings dictionary, a transfer record, a device and an added/removed flag. Anyone reading or changing these handlers has to keep checking the delegate signatures to know what each argument means. The names should say what the values are, and the behaviour should stay exactly as it is today.

The class is a singleton (private constructor, static `_instance`) that wires up kernel events and keeps some UI state. Near the top it has `lastRefreshdt`, which starts at `DateTime.MinValue`, and a constant `timeMilliseconds` set to 150. In the topmost refresh routine, any call that comes less than that many milliseconds after `lastRefreshdt` logs "too frequence" and returns. `timeMilliseconds` could mean any interval. The comments next to it already describe it as the TopMostRefresh throttle, so I'll rename it `topMostRefreshMilliseconds` and leave the value and the comparison alone.

The handlers are the other half. `Comlayer_OnSettingConfigChanged` takes a `Dictionary<string, string>` named `obj`. It looks up the "navbar" key and sets `ShowTouchButton` to whether the value equals "1". `Comlayer_OnFileTransferStatusChanged` takes a `TransferInfo obj` and has an empty body. `Comlayer_OnDeviceListChanged` and `Comlayer_OnDeviceListChangedDemo` take `(ShareEndUser arg1, bool arg2)`. They compare `arg1.UserName` with `AToWLastBlue`, can mark the user `TestBlue` or `LastBlueConnect`, copy `BlueListVisibaly` onto it, and forward both values to `MainViewModel.OnDeviceListChanged`. These names look like the defaults an IDE produces when it generates a handler stub. Since `arg2` is only passed along here, I'd have to read the view model's method to learn it means "added".

I'll go with `settings`, `trInfo`, `user` and `isadd`. `isadd` matches how the boolean is used downstream. `trInfo` is short but clearly a transfer info. I considered changing the event delegates or using named types, but that would reach outside this class into the communication layer, and the goal is readability with no change in behaviour. Parameter names don't affect how a handler attaches with `+=`, so the event subscriptions need no edits. The constant is private, so the throttle check is its only use, and the compiler will catch any reference I miss.

A few details need care. In the demo handler the `TestBlue` mark is applied before the last-Bluetooth check, so a name in both lists ends up `LastBlueConnect`. That order has to stay, and the comment describing it should still read correctly. The navbar log string interpolates the value. I'll swap in the new name inside the interpolation and keep the literal text as it is, including the stray parenthesis. `Instance.MainViewModel` in the demo handler also stays as it is.

The same cleanup fits a few nearby spots. In the view model, `s` becomes `lastBlueIndex`, and its comment has to name the new variable. The connect-timeout counter `timer` becomes `connectSeconds`. That one matters more, because the class also has `timer_out` and `timer_resetState`, and the start-connect path resets the counter with `this.timer = 0`. That line must be renamed too, or it won't compile. The download flag `f` becomes `downloaded`. In the transfer window, `index` becomes `idleTicks`, matching its doc comment. In the bar animation code, `num` becomes `barHeight`, and the doc comments that mention `num` need updating as well. In the communication layer's transfer lookup, `trfii` becomes `trans`.

There's no new behaviour to test, so the check is that nothing moved. The project should build. Existing tests, or a quick manual pass, should still show that a second topmost refresh within 150 ms is dropped and one after it goes through. A "navbar" of "1" should turn the touch buttons on, any other value should turn them off, and a missing key should leave them unchanged. A device whose name is in both the test list and `AToWLastBlue` should end up as `LastBlueConnect`. The connect timeout should still fire at 60 ticks and replay the animation at multiples of 15.